The property view models for placed PCB drawing items are missing several shared helpers in their common base, so each panel either repeats the same boilerplate or cannot do the job at all. A panel often needs to set a property named by a lambda rather than a string. It may need to change a property on items that are not in the current selection, and to group many changes on the edited items into one update. After a change to what an item shows (side, variant, component, parts), it must refresh that item's board data. The base should offer this behaviour so derived panels stay short and behave the same way.

Today the base view model offers `ExecutePropertyChangeCommand` keyed by a property name string, with a value function and optional before/after actions. That command only covers the selected items. There is nothing for other items, no way to hold back change notifications across several edits, and no path back to the board data once an item's source has changed. Derived panels need all of this. The alternatives are to copy the loops into each panel, or to pull the retrieval service into each one by hand.

I start with a name-from-lambda helper as a small static utility, so that `x => x.Scale` yields "Scale". It has to look through a `UnaryExpression` first, because a value-type member read as object comes wrapped in a conversion. It throws an `ArgumentException` when the body is not a member access. The base then gets an overload taking `Expression<Func<T, TValue>>` plus a value, which forwards to the string form. I keep the string form as the single place that builds commands instead of adding a second implementation.

For items outside the selection, I loop over a snapshot (`ToArray()`) of the targets, since running commands may change the source collection. For each item it calls the per-item before action, then runs `propertiesEditingService.GetPropertiesChangeCommandForDrawingItem` through `commandsService`, and it runs the final action once at the end. It does not open its own transaction. It runs inside the caller's, so a panel can mix it with other edits and undo them as one. The begin/end update pair simply forwards `BeginUpdate`/`EndUpdate(notifyChanges)` to every edited item. Whether calls nest correctly is up to the items; that still needs a look.

Board data refresh goes through `IBoardDataRetrievalUiService`, imported with `AllowDefault = true` so that hosts without it still compose. The refresh does nothing when either `Ui` or the service is null. It only touches `BoardDataDocumentItem`s. The board name comes from the item's board reference, or else from the document's source document name. If both are null, a null name reaches the service, so what the service does with that is worth checking. I also expose `CurrentItemDocument` as the model's document only, unlike `Document`, which falls back to the UI's. `IsObjectProperties` lets bindings tell placed-item editing apart from editing the defaults for a kind of item.

Knock-on changes are needed elsewhere. The transmission line table passes a lambda where the string-keyed command expects a name. Once a lambda-taking overload exists this probably resolves badly, so I switch it to `nameof(TransmissionLineTable.Location)` with the value function. That panel and the via type panel call `OnPropertyChanged` with lambdas, so each gets a small private overload that goes through the same name helper. In the board base, `Items` is probably typed wider than `T`, so the custom-scale loop needs `OfType<T>()` to reach `CustomScale` and `Scale`.

Tests should pin down several things. The name helper must return the right name both with and without a boxing conversion, and must throw on a non-member body. The items command must issue exactly one command per target, using that target's computed value, with the before action called per item and the final action called once. The board refresh must do nothing when the service is missing or `Ui` is null, and must use the document's source name when there is no board reference.